The DtmLibrary special communication functions, including the change-counter factory in this file, no longer build against the current runtime. CommPacket and CommJob are no longer referenced the way this code expects, the command names it uses no longer exist, and neither do the measuring-type names it switches on. The library needs to compile again and keep reading the same data from the same device types.

This file imports CommPacket and CommJob as namespaces. It picks SpecialCommFunctionChangeCounterMet when the sub-device's MeasType is PointClassic1_KF_MAINS or PointClassic1_KF_BAT. It reads the current change-counter set with NetCommWrapper.Command.getMultiple. In the runtime the code now targets, CommPacket and CommJob are types whose nested members we use, so a plain using no longer resolves them. I switch both to using static. The measuring types that select the Met change-counter path are now Met6xx and Prad6x, and the read command is named upload. I assume these are the current names for the same devices and the same read operation, but the Met6xx/Prad6x mapping still needs a check against the device-type definitions. If it is wrong, the device silently falls through to the default path and gets no special change-counter handling.

I rename symbols rather than add aliases or compatibility shims. Sibling functions need the same treatment: setMultiple and ieWrite become download, ieRead becomes upload, and SPF_TUBE becomes puls. CommErrors.ieNoError becomes a cast of VVOCommState.OK, and the ieInfo threshold becomes VVOCommState.VVOErrorCode. That threshold change deserves a look, because a `<=` comparison depends on the enum's ordering. A test should pin two things: the factory returns the Met change-counter function for both new measuring types and not for others, and the upload step still issues a read for every change counter.